The level editing controller has confusing local names in two places. In the neighbour lookup, the array of four adjacent cell positions is called `equation`, which says nothing about what it holds. In `GetPuzzleData`, the local copy is named `puzleData`, one letter off from the `puzzleData` field. That makes the line setting its dimensions look like a self-assignment. I want these names to say what they hold, so readers stop misreading the code. Behaviour must not change, and the same clean-up should reach the matching code in the play controller.

In the neighbour lookup, `loc` is the element's id. From it I build four `IntID` positions, the first being `loc.x, loc.y + 1`. For each one, if x is below `puzzleData.puzzleDim[0]`, y is below `puzzleData.puzzleDim[1]`, both are at least zero, and `puzzleElementsMatrix` holds a non-null entry there, I add that entry to the list. I also record the position in `neighSideDict` with its side index `b`. Nothing is wrong with this logic. The only problem is that the array is called `equation`, which hides what it is. `lookupArea` says it is the set of cells examined around the element. I am keeping the bounds checks and the side indexing exactly as they are.

The `GetPuzzleData` case is worse. The local `puzleData` differs from the field `puzzleData` by one letter, so the dimensions line reads like a no-op unless you spot the spelling. I considered renaming the field instead. That would spread to every other use of the field, probably across this class and its callers, for what is only a clarity fix. Naming the local `result` is smaller, and it makes the copy of `puzzleDim` from the field read correctly. The same method exists word for word in `LevelPlayController`, so it gets the same rename to keep the two in step. Similar vague local names elsewhere in the project can be handled in the same pass.

This is a pure rename, so the risk is a missed occurrence, and the compiler would catch that. A test should check that `GetPuzzleData` returns `puzzleDim` equal to the controller's field, with one element-data entry per item in `elements`. It should also check that an element on the board edge gets only its in-bounds, non-null neighbours, each mapped to the right side index in `neighSideDict`.